Today the program skips the company registration: Start goes straight to loading the user named in the settings. A fresh install therefore never asks for a registration. When the main server does not know that user, start-up fails with an exception instead of a message. The start should first take the registration (phone, then company) when none exists, and end quietly if the user closes it. An unknown user should get a message naming the user, after which the program ends. Tests should cover both paths, driven as a real user would drive them.

Program.Start currently loads the user named in AppSettings["user"] by blocking on UserEntity.Load(...).Result and waiting on the two service Inits. Main then runs whatever Start returns. There is no registration step. An unknown user surfaces as whatever the load throws. I am making Start return null when the registration is abandoned or the user is unknown, and Main runs the window only when it is not null. The loading moves off the UI thread into Task.Run, because its awaits would otherwise wait on this thread's messages. An AggregateException wrapping KeyNotFoundException becomes a message box reading "用户 <name> 不存在". The first step also has to close itself when RegisterCompany closes, or it would be left open, hidden, after RegisterCompany is gone.

The existing test calls Program.Start() directly, so it would now stall at RegisterNewDlg. I am switching it to a helper that answers the dialogs with a timer. It fills in the seed's phone, picks the first company, and records and closes message boxes. The test then pins registerId to 1 and the company name to 示例门窗, alongside the existing user asserts.

Under Mono, the WindowsForms context posts to whichever thread created it first, so I turn off AutoInstall in the constructor and let the helper supply a context bound to the test thread. The new test deletes admin (id 1) on the main server. It asserts that Start returns null and that exactly one message names admin. It re-posts the saved user in a finally block so that the shared "main server" collection keeps working. That restore probably depends on the server accepting the same id again, which still needs a look.